The generation values for custom programs carry inconsistent names: Gen2 and AeosGen1 here, while newer business code talks about Generation1, Generation2 and Generation3. The serial command code that writes custom programs should use the same, uniform generation names, so everything reads and builds against one vocabulary.

This Generation2 command builds the write-custom-program string by calling ParserMethods.ParseCustomProgramStep for each step. Each call passes the volume type's VolumeToStepsMultiplicatorGen2, the tip spacing type and BusinessObject.CustomProgram.CustomProgramGeneration.Gen2. The enum members are being renamed to Generation1, Generation2 and Generation3 across the project. CustomProgramOwner.GetNewCustomProgram already picks Generation2 or Generation3 for library programs. Once the old member is gone, this reference no longer compiles. So I switch it to Generation2 and keep the fully qualified form this file already uses.

Behaviour should not change. It is the same enum value under a new name, and the multiplier and tip spacing arguments stay as they are. The other callers move the same way: the second Gen2 writer, the Generation3 writer, and the helper's AddRange default. The Generation1 writer moves from AeosGen1 to Generation1. I should search for any leftover Gen2 or AeosGen1 references. A test should check that a Gen2 program's encoded command string is byte-for-byte unchanged.